The currency input box in the shopping monitor only takes digit keys, so users can type neither a decimal comma for cents nor a minus sign for negative amounts. It should also accept comma and minus from both the main keyboard and the numpad, and keep blocking everything else.

Right now CurrencyInputKeyDown marks a key handled unless it falls in the range Number0 to Number9 or NumberPad0 to NumberPad9. Everything else is swallowed, including the comma and minus keys. That makes fractional or negative amounts impossible to type. The handler works as a blacklist of everything outside the digit ranges, so the smallest fix is one more nested condition that lets a few named keys through. Adding more ranges would also fit, because these keys form two contiguous pairs. On the numpad these are VirtualKey.Subtract and VirtualKey.Decimal. The main-row comma and minus have no named VirtualKey members, so I cast the raw codes 188 and 189.

Those raw codes are layout-dependent OEM keys, which needs a look on a German layout. Numpad Decimal may produce a period rather than a comma, and the parsing code probably needs checking for that. The handler filters keys only, not text. Multiple commas or a minus in the middle can still be typed, and pasting goes around it entirely, so whatever consumes the value must tolerate these cases. A test should confirm that Decimal, Subtract, 188 and 189 are left unhandled, digits still pass, and keys such as letters or the period (190) are still marked handled.